In the batch operation page, when a user picks an account while the medium filter is on "all search engines" and then chooses the specific engine that account belongs to, the account combo box jumps back to the first account. The plan operation panel then works on the wrong account too. The chosen account should stay selected when it is still in the filtered list, so batch edits hit the intended account.

The medium change handler refills cmbAccount and then tries to restore SelectedAccname. When the remembered name turns up in the new account set (flag == 1), it still sets SelectedIndex to 0. That throws away the user's choice whenever that account isn't first, as with "bdacc2" behind "bdacc" under 百度搜索推广. The fix is to set cmbAccount.Text to SelectedAccname in that branch, so the existing account-changed path selects the right item and updates planOperate.curAccname. Setting Text seems simpler than looking up the matching item index myself. While I'm here, the unconditional SelectedIndex = 0 after the list fill, and in the "please choose media" branch, would fail on an empty list. I'll guard both so they use -1 when Items.Count is 0.

The test should set up two accounts on the same medium and pick the second while all engines are shown. It then switches cmbMedium to index 1 and asserts that the combo text and PlanOperateControl.curAccname both still read "bdacc2". That checks both the visible selection and that the change reached the plan panel.